A drop test subscribes an inline lambda to the ADD_FLOOROBJ_MINIMAP event and never unsubscribes. The handler stays registered after the test ends, so later tests that raise the event can still run it. Each test should clean up its own subscription.

Right now the test calls GEvent.Attach with an inline lambda that casts the payload to FloorObjBase and stores it in a local `drop`. Nothing ever detaches it. The cleanup at the end only calls DropManager.Clear(). If GEvent keeps subscribers in shared static state, and it probably does, the handler outlives the test. Any later test that raises ADD_FLOOROBJ_MINIMAP will still call it. If that payload is not a FloorObjBase, the cast throws, which may be what makes EngineHost.exceptions non-empty elsewhere.

To detach I need the same delegate instance, so I'll keep the lambda in an Action<object> local and pass that variable to both Attach and Detach. I'll do the Detach just before DropManager.Clear(). If an assertion fails first, the detach is skipped. A try/finally would cover that, but I'm matching the existing cleanup style. I still need to check that Detach matches subscribers by delegate equality.